When a check's results come in from the start page or through Skip, the task list shows them differently from a run started the usual way. Some steps are missing, such as marking the current finding, and failures are treated differently. Results should look and behave the same whichever way the check was started.

Right now RefreshTaskList copies part of what selectionChanged does. It sets Model.Sections, stores the check data, processes the results for a report, and logs a Left. It sets Success from whether that processing succeeded. Then it makes fresh list-detail objects, sets PointInFunctionOnScreen to -1 and dispatches DisplayResults. Anything else selectionChanged does is skipped, such as its own handling of a failure like a locked style sheet. I am also about to bookmark the current finding in the display path, and the copy would drift further. Patching the copy would leave two paths that need keeping in sync.

So I am splitting selectionChanged into two overloads. The parameterless one runs RunChecks and hands the Either on to one that takes the results. RefreshTaskList then only marks CheckExecuted and Success and calls that overload with Right. Success is now set true before processing. If processing fails inside selectionChanged, Success probably needs updating there, and I still need to check that. RunFirstCheck goes through startButton, and the task list gets a StartButton. A test should pin down that results passed to RefreshTaskList produce the same rows, reset point and bookmark as a normal run.